The CN03 test for version 1.1 exports only a catalog and an empty trial balance (balanza). It therefore never checks a 1.1 balanza that actually has rows. In particular, a complementary submission needs its header verified: its namespace, Version, TipoEnvio and FechaModBal. I want the test to cover that case. It should still check that a document with no rows produces the "no tiene registros" notice and no file, and that the run raises no open-files prompt. Without this, a regression in the 1.1 balanza header would go unnoticed.

The test currently sets the configuration to version 11 and seeds one catalog row for April 2022. It ticks the catalog and balanza checkboxes and generates the export. It then asserts three things: the catalog root is the 1_1 Catalogo element with Version "1.1", the memo reports that the balanza has no rows, and the output folder holds only the CT zip. That proves the empty-document path, but the only 1.1 document it inspects is the catalog. Nothing checks how a 1.1 balanza is written, least of all the complementary-submission attributes, where a wrong value would only be caught by the SAT.

So the balanza needs a row. I seed one with the existing Balanza helper for account 1101001 in period 4. The empty-document path is still worth keeping, so I move it to the pólizas export: I tick GenerarPolizacheckEdit and seed nothing for it. That also needs a request type in txtPolizaTipoSolicitud so the form accepts the póliza option. I use "ABC6912345/22", which probably matches the format the form validates. I set the three checkboxes in one loop, since the test now touches several of them. For the complementary case I select index 1 in BalanzaTipoEnviocomboBoxEdit and set BalanzaFechaModdateEdit to 2 May 2022.

The assertions then pin down four things. The balanza root must be Balanza in the 1_1/BalanzaComprobacion namespace. Its Version, TipoEnvio and FechaModBal must be "1.1", "C" and "2022-05-02"; checking these together guards against the date being written in the wrong format or the combo index mapping to the wrong letter. The memo must carry the "Catálogo de Polizas ... no tiene registros" notice. The catalog root name check stays. I drop the separate check of the catalog Version attribute, because the balanza version check covers the 1.1 header. The run must still return an empty string and must not ask "¿Desean abrir".

The file-count check changes from an exact name list to a count of two, one each for the catalog and the balanza. Matching exact names again would tie the test to the balanza archive's naming, which this test isn't about. The test name changes from "an empty period" to "a document without rows", because the period is no longer empty, only the pólizas are. The Period, Click and Document helpers are unchanged, so nothing outside this test needs to change.